Validating a new cluster needs everything that creating one needs, but nothing may be saved. Each host needs a fresh API key. The merged configuration attributes and target software settings must come from the configuration group service, and an SSH key pair must be generated. In validation mode, each target software should get its newest configuration profile automatically, not whatever the caller sent. The validation path currently has no single way to get this. Failures from the settings lookup or from key generation should come back as clear service responses, not unhandled exceptions.

The validation flow in the cluster service expects a setup result it can read from: `setup.Data.targetSoftwareSettings`, `setup.Data.keyPair.PublicKey` and `setup.Data.keyPair.PrivateKey`. It passes these to `_ansiblePlaybookService.ValidateNewClusterAsync`. So I need a step that returns the target software settings string, the merged `ConfAttribute` list and an `SshKeyPair` as a tuple inside a `ServiceResponse`, and it must not write anything. The flow must be able to run, fail and run again without leaving anything behind in the database.

In validation mode I throw away any caller-supplied `TargetSoftwareSettings` and rebuild them. For each target software I query `ConfigurationProfiles` where `TargetSoftware` equals the software name, order by `Version` descending and take the first row. If a profile exists, I build a reference with its Id and Name; otherwise the reference is null. Custom settings start as an empty dictionary. Letting callers pass their own settings during validation would test a configuration the user never chose explicitly, and picking the newest profile matches what a fresh cluster would probably get. The name match is exact equality, not case-insensitive like the Suricata check elsewhere in this service. That may be worth a second look, but I'll keep it exact for now.

Host API keys have to be assigned before the settings lookup, because `input.Hosts` goes into `GetConfGroupLatestInheritedConfAttributesWithHostSpecificSettingsAsync` together with the whole input. There is no existing group yet, so I pass -1 as the group id. That service can report `Success` while carrying a non-Ok status code. I treat either condition as failure and forward its status and `ErrorSummary` unchanged. The conf group services are moving from `Description` to `ErrorSummary` at the same time, so I use `ErrorSummary` here too. I read `Data` only after that check.

Key generation goes through `_encryptionService.GenerateSshKeyPairBasedOnAppConfigurationsAsync`. `InvalidOperationException` and `ArgumentException` are the expected ways it fails, so I catch those two specifically and return BackendError with the exception message. Any other exception falls through to an outer catch, which logs it and returns a generic "Unexpected error encountered while preparing new cluster setup" message with the details appended. That keeps the expected failures distinct from real surprises.

The method changes the input in place: host keys are overwritten, and in validation mode the settings are replaced. I'll say so in the doc comment so callers aren't surprised. Calling it twice gives different API keys each time. In validation mode it also discards whatever settings a previous call set.

The caller must read `targetSoftwareSettings` from the tuple instead of the field it used before, and the other services need their `Description` uses switched to `ErrorSummary`. Tests should check these cases:
- With stored versions 1, 3 and 2, the profile with version 3 is chosen.
- A target software with no profile gets a null reference and an empty custom settings list.
- A settings response with Success true but a non-Ok status is passed through as a failure, with its status and summary intact.
- An `ArgumentException` from key generation becomes BackendError with the message, while some other exception gets the generic text.
- Every host ends up with a non-empty API key.